The mbox writer has several problems. Opening an existing archive in Append mode silently wipes it instead of adding messages to the end. The "From " separator line takes its month name from the machine's current culture, so mbox readers on non-English systems get unreadable separators, and it can even throw. When a message falls back to a raw copy of the source file and that copy fails, the caller is still told it succeeded. A failure while copying can also leave the source file open. The writer should append when asked to, write standard separators on any culture, report fallback failures, and always release the source file.

Right now the constructor opens the archive through the long-path CreateFile call with CreateAlways, whatever oMode is. For MBoxMode.Append that truncates the existing file, which defeats the purpose of the mode. The FileStream built afterwards is the same for both modes, so nothing in that code path tries to preserve or append to the existing content. The fix is to pass OpenAlways when oMode is Append, so an existing file is kept or a new one is created. After building the stream I seek to SeekOrigin.End so writes land after the current content. Create keeps CreateAlways. I considered opening with an append-style FileMode instead. But the handle comes from the native call, so the disposition has to be chosen there, and a seek on the write stream is the simplest way to position it. GetLastWin32Error still has to be read straight after CreateFile, so I leave that ordering alone.

The separator line builds the month by formatting LocalDate with "MMMM" and taking Substring(0, 3). It uses the current culture, so a German or Japanese machine writes a non-English month, which mbox readers won't parse. The existing comment already notes that a culture with month names shorter than three characters would make Substring throw. Passing CultureInfo.InvariantCulture fixes both problems, because the invariant names are English and all at least three letters long. The day of week still comes from DayOfWeek.ToString(), which is the enum name and so is English anyway. TimeOfDay.ToString() is left as is.

In the fallback branch, when the message can't be turned back into MIME, WriteBinary copies the source file. WriteBinary catches its own exceptions and records the failure in sErrorMessage, so the call returns normally. The caller then returns an empty string, which hides the failure. Returning sErrorMessage instead passes along whatever WriteBinary logged. I still need to check that sErrorMessage is cleared or empty at that point when nothing went wrong. Otherwise a stale message from earlier work could leak into a success. The surrounding catch for innerEx stays as it is.

Inside WriteBinary, the StreamReader is closed only after the loop finishes. If ReadLine or the write throws, control goes straight to the outer catch and the reader stays open, keeping a lock on the source file. Wrapping the loop in try/finally with file.Close() fixes that. A using block would do the same, but try/finally changes less of the surrounding code. The reader still relies on default encoding detection and the output is still written as UTF-8, so copy behaviour doesn't change.

Callers that construct the writer in Append mode may have relied on getting a fresh file by accident, so their usage probably needs a look. Any other place that formats dates for the separator should also be checked for culture dependence.

Tests should pin down several things. Appending to an existing archive keeps its bytes and adds new ones after them, and Create still truncates. The From line contains an English three-letter month when the current culture is set to something like de-DE. A failing fallback copy returns a non-empty error string. After a read failure the source file is no longer locked.